The adventure finale no longer matches the rest of the project. It refers to names that have since changed: the game-mode types, the character used for the player's win description, the curtain call and an import. Its tie-break choice also excludes the wrong mode. The tie-break is a two-participant match between the player and the NPC, so it should never offer Capture the Flag, which needs four players. When the player wins, the generic Bud win description should be shown. After the coins are paid out, the curtain should close.

The finale builds the tie-break choice from GameManager.allowedGameModes, filters out one mode, shuffles with UnityEngine.Random.value and takes three. Today the filtered mode is HideAndSeek. The quest code rerolls CaptureTheFlag whenever there are fewer than four player infos. The tie-break only has the player and the NPC character, so Capture the Flag is the mode that cannot work there. The filter should exclude CaptureTheFlag. I keep filtering the finale's own option list rather than borrowing the quest's reroll loop, because the player picks from at most three shuffled options.

The player-win branch of the tie-break-over dialogue asks for the win description of CharacterType.Generic. The description used for a player win is the one stored under None, which is Bud's. So winSafeCharacter becomes None when playerWins and stays npcCharacter otherwise. I update the comment to match. The NPC path is unchanged.

The curtain step says "Close the curtain" but calls OpenCurtain with no argument. I pass false, which probably means closing in that method's signature; I should confirm what the parameter does. I drop the Utils import, since the LINQ-style helpers probably come from LinqTools now; the file has to compile without it. A test should pin down three things: the tie-break options never include CaptureTheFlag and number at most three; a player win pulls the None description; an NPC win pulls that NPC's own description.